In EditViewRectangle, the key-frame-to-frame index lookup runs twice in one guard condition, which makes the check harder to read and repeats work. The guard should compute the real frame index once and reuse it, with no change in behavior.

Right now EditViewRectangle checks that KeyFrameIndex is not -1, that IndexFromKeyFrameIndex(KeyFrameIndex) is below Count, and that the frame at that same index is a key frame. The lookup is written out twice, once for the bounds test and once for the indexer. I'll store the result in a local, iRealIndex, at the top of the method and use it in both places. That reads better and makes it clear both checks use the same frame. The && short-circuit order stays the same.

One difference: the lookup now runs even when KeyFrameIndex is -1. Before, the -1 test skipped it. I still need to check how IndexFromKeyFrameIndex handles -1. It probably returns a value without throwing, but if it throws or has side effects, the call has to move back behind the guard. A test should cover -1, an index at or past Count, a non-key frame, and a valid key frame, and should get the same rectangles as before.